The quick-game VS configuration screen no longer builds. Its calls to the UI widgets (panel slide and fade animations, the difficulty slider, the value and stat labels, the Kuto graphic) pass named arguments that the widgets do not accept, and a couple of enum values they use are not valid either. The same mismatch appears in sibling screens. I want every call on this screen to use the widgets' real parameter names and valid values, keeping the intended layout, timing and text behaviour, so the project compiles again and the screen animates and lays out as designed.

The screen builds its UI through a handful of widget helpers, and every call uses named arguments. Right now those names do not line up with what the helpers take: the panel animations pass customTransferDuration and localX to MoveTo and FadeTo, the labels pass distanceFromCamera, maxWidth, anchor, kerning, overflow and outlineColor to Label.Create, the difficulty slider passes sliderLeftCap, sliderRightCap, sliderMiddle, ball, manual and hasBall, and the Kuto graphic passes localZ to AddGraphic. The labels also ask for TextOverflowX.Censored. None of this binds, so the file fails to compile. I don't see a reason to guess at how the names drifted; the job is just to make each call say what the helper actually expects.

I could add overloads or wrapper methods that accept the old names, but that would carry two vocabularies for the same widgets and the neighbouring screens are being moved to the real names anyway: the arena slider and arena label in the companion file, the message box's RenderBody and RenderTitle, and the Knockout title labels all switch to font, position, zindex, width, textAnchor, overflowX, strokeSize and strokeColor. Matching that keeps one convention across the UI layer. So the edit is mostly a rename of arguments at the call sites, with no change to values or structure beyond adding isLocal: true to MoveTo and replacing Censored with Scaled.

The mapping I'm using: time and isLocal: true with x for MoveTo, time for FadeTo (alpha and delay stay as they are), zindex for the z value, width for the max width, textAnchor for the anchor, overflowX for the overflow mode, strokeSize for the thin outline thickness, strokeColor for its colour, and zOrder for AddGraphic. For the slider the sprites become leftCapSprite, rightCapSprite, middleSprite and bigDotSprite, and the two booleans become draggable and playSound. Those last two are the ones I'm least sure of by name alone; I'll check the Slider declaration to make sure draggable is the flag that makes the difficulty slider interactive and that playSound is the one meant to be on, since both are passed as true. The values passed to strokeSize (1, 1.5, 1.8, 3.4 scaled) read like stroke widths, which supports that mapping, but it still deserves a quick look at the Label signature.

For overflow, Censored is not an option I can rely on, and Scaled is what the message box title already uses for text that must fit a fixed width. Using Scaled means long names or translated stat labels shrink to fit their 110, 170, 176, 350 or 362 unit widths rather than spilling, which is what these boxes need. The difficulty slider's leading positional arguments (the scaled 400 width, 1 and vm.MaxDifficulty) stay positional, so I have to be careful that none of the renamed named arguments collides with a parameter already filled positionally.

The animation timings are untouched: 0.4 s slides, the VS fade with a 0.3 s delay, and the 0.5 s wait before the slider appears, so the existing comment about that wait stays accurate. The anchors TopLeft and TopRight and the alignments are unchanged; only the companion file needs Middle replaced by MiddleCenter.

For verification, the first bar is that the project compiles with these screens included. Beyond that, a test or a manual check should pin down that an over-long player or Kuto name shrinks inside its width instead of overflowing, that the difficulty slider can be dragged between 1 and the maximum difficulty and updates the value label, and that the left and right panels slide to local x 480 (scaled) while the VS graphic fades to full alpha.